The hunt groups screen misbehaves when status updates arrive. Updates for other users overwrite the list being shown. The adapter's data is changed off the UI thread, which can cause inconsistent list state or crashes. The toolbar can show duplicate "Login all" items when the menu is rebuilt. The screen also keeps receiving status events after it is closed. Updates should apply only to the displayed user, safely, and stop when the screen goes away.

Right now `UpdateStatus` can run off the UI thread. It assigns `huntgroupsadapter.us` and calls `UpdateHuntGroupItems()` on the calling thread, and only posts `NotifyDataSetChanged()` to the UI thread. So the adapter's backing list changes while the ListView may be reading it. The handler also accepts any `UserStatus`, so a status for some other user replaces the one this screen shows. My fix first returns early when `us.userid` doesn't match the current adapter user. Then it moves the assignment, the rebuild and the notify into the single `MRunOnUiThread.Run` block, so data and view change together on the UI thread. I could lock around the rebuild instead, but Android adapters expect their data to change on the UI thread, so marshalling everything there is simpler.

Two more fixes belong in the same place. The options-menu code adds group 3 items each time it runs, so I call `menu.RemoveGroup(3)` before re-adding them to avoid duplicates. `OnDestroy` never unsubscribes, so the destroyed activity stays referenced and keeps getting callbacks. I unhook `UpdateStatus` from `onMyUserStatusReceived` or `onUserStatusReceived` depending on `mystatus`. This probably mirrors how the handler was subscribed, which I still need to check. Tests should cover: a mismatched userid leaves the list unchanged, a rebuilt menu has no duplicate items, and no callbacks arrive after destroy.